Every region capture that the app copies to the clipboard leaks GDI resources. Each time a selection larger than one pixel in both dimensions is copied, one GDI bitmap handle is left allocated, and the System.Drawing.Bitmap holding the captured screen region is never disposed. In a long session with many captures, the process's GDI object count keeps growing until it hits the per-process limit, after which drawing and capture start to fail. Captures should release everything they allocate, so the app can be used indefinitely.

Right now, when Clipboard_Rect is wider and taller than 1, the code calls GetScreenRegion to get a System.Drawing.Bitmap. It passes img.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and then puts the resulting BitmapSource on the clipboard. GetHbitmap creates a new GDI HBITMAP on every call, and the caller owns it. CreateBitmapSourceFromHBitmap only copies from that handle and does not free it. Since the handle is never stored, it can never be deleted. The Bitmap itself is also never disposed, so its GDI+ resources wait on the finalizer.

The fix is to keep the HBITMAP in a local variable and free it with gdi32's DeleteObject once the BitmapSource has been made. I am importing it under the name DeleteGdiObject so it is clearly separate from any other DeleteObject in the code. I put the delete in a finally block so the handle is released even if the conversion or Clipboard.SetImage throws. Clipboard calls can fail when another process holds the clipboard. I wrap the Bitmap in a using block so it is disposed on every path too. I could have rendered through a MemoryStream or copied the pixels by hand to avoid the HBITMAP entirely. Keeping the existing conversion and adding the cleanup is the smaller change and behaves the same way. The BitmapSource is a copy, so deleting the handle after making it is fine.

GetScreenRegion may have the same kind of leak inside it (device contexts, for example), and it still needs a look. A test should capture many times in a row and check that the process's GDI object count stays flat. It should also check that the clipboard still holds the correct image.